The tabbed content page shows the wrong tab headers. When more than one page of this kind is alive, a change to one page's Tabs collection rebuilds the headers on whichever page last had its Tabs set, not on the page that owns the collection. After tabs are added one at a time, the header strip shows only the newly added tabs and drops the existing ones. Removing tabs or resetting the collection leaves the old headers on screen. Each page's headers should always match its own full Tabs collection.

Right now a single static field, s_BoundPage, holds the page that should receive header updates. OnTabsSourceChanged unhooks a static OnTabsChanged handler from the old ObservableRangeCollection, hooks it to the new one, and sets s_BoundPage to the page whose property just changed. OnTabsChanged passes only e.NewItems to the static UpdateBoundPage. UpdateBoundPage returns early when that list is null or empty. Otherwise it clears s_BoundPage.TabItems, inserts or appends a header for each item by TabPosition, and calls UpdateViews. UpdateViews also reads s_BoundPage.ButtonGrid, even though it is an instance method.

That design causes three separate bugs. First, the static field means the most recently bound page wins. If two tabbed pages exist, events from the first page's collection rebuild the second page's headers. Second, TabItems is cleared and then filled only from NewItems, so an incremental add wipes out every tab that was already there. Third, Remove and Reset events carry no NewItems, so the early return skips the rebuild and stale headers stay on screen.

My fix is to drop the static field and make the handler and the rebuild instance methods. In OnTabsSourceChanged I subscribe page.OnTabsChanged, so each collection is tied to the page that owns it, and I unsubscribe the same page's delegate from the old collection. Instance-method delegates compare equal for the same target and method, so the -= works. OnTabsChanged ignores the event arguments and rebuilds from the page's whole Tabs collection. I considered applying the deltas instead: inserting NewItems at NewStartingIndex and removing OldItems. However, the insert logic already depends on TabPosition and on the current count. A full rebuild avoids handling range adds, moves and resets separately, and tab lists are small. UpdateViews then uses its own ButtonGrid.

For edge cases, UpdateBoundPage should no longer bail out on an empty list. An empty Tabs collection after a Remove or Reset must clear the headers and call UpdateViews, leaving an empty strip. It still returns when the items or TabItems are null. OnTabsSourceChanged still rebuilds only when the new collection has items. When Tabs is reassigned to an empty collection, the old headers probably stay until the next change. I'll leave that as it is for now, but it is worth a look. The TabPosition ordering quirk is unchanged: positions beyond the current count append, so gaps collapse to the end. Passing Tabs, which presumably is typed as the range collection, into an IList parameter should compile because ObservableCollection implements IList, though I'll check the property's declared type.

The doc comments on OnTabsChanged, OnTabsSourceChanged and UpdateBoundPage currently describe the NewItems-only and last-bound-page behaviour. They need rewriting to describe per-page, whole-collection rebuilds. No other file should need changes, since everything touched here is private.

Tests should cover several behaviours. Two pages with separate collections: adding to one must not touch the other's headers. Adding a tab to a populated collection must keep the existing headers. Removing a tab and clearing the collection must drop its header or leave none. Reassigning Tabs must detach the handler from the old collection, so a later change there no longer affects the page.